The firmware-version visibility converters in the Melissa namespace are hard to read. Their locals are named param1 and param2, which says nothing about what they hold. In the first converter, param1 is the bound "should this be shown" flag and param2 is the minimum firmware version passed as the converter parameter. In the second, param1 is the firmware version string and param2 is again the minimum version. Anyone reviewing or fixing the version comparison has to work out these roles first. I want the variables renamed to describe their contents, with no change in behavior.

The first converter takes a bool value and a string parameter. It reads the firmware version from the global device model rather than from the binding. It returns Visibility.Visible when the firmware major is greater than the parameter's major and the flag is true, or when the majors are equal, the firmware minor is at least the parameter's minor, and the flag is true. The second converter takes the firmware version directly as the bound string value and compares it the same way. Both use the names param1 and param2, and those names carry no meaning. In the first converter param1 even differs in type from the second converter's param1, which invites mistakes.

I'll rename them to isShown and minVersion in the first converter, and to firmwareVersion and minVersion in the second. I'm keeping fMajor, fMinor, pMajor and pMinor as they are. Their f and p prefixes read well enough once the sources are named, and renaming them too would make the change bigger without adding much. I'm also leaving the non-short-circuit '&' and the "== true" comparisons alone. The existing comment already explains that the result matches '&&' because every operand is a plain bool, and rewriting them belongs in a separate change. The same goes for the unguarded Split indexing: a version with no dot would still throw on [1]. That is worth a look later, but it is out of scope for a rename.

Nothing outside these methods refers to local variable names, so XAML bindings and callers are unaffected. The existing or new tests should confirm that outputs are the same as before. With firmware 2.3 and parameter "2.3", the result is visible when the flag is true and not visible when it is false. A higher major is visible, and a lower minor with an equal major is not. For the string converter, the same version pairs should give the same results.